The `telbebex` command-line tool cannot run a purchase against a terminal on the LAN today. Users need to be able to start one in either sync or async mode with a given amount. The tool should print two JSON lines. The first describes the card that was read: masked number, SHA-1 and SHA-256 hashes, purchase types and terminal ID, with no plain card number. The second is the transaction result. This lets scripts and tests drive real payments the same way they already drive the other terminal jobs.

The test class already drives the tool through a `Run` helper against a `TerminalFixture`. The existing checks read a single JSON answer and compare its `TerminalId` and response description. A purchase is different because the terminal reports twice: once when the card is read and once when the transaction completes. So I want the `purchase` command to write one JSON object per line, card info first and result second, rather than merging them into one object. That keeps each event's shape the same as the terminal's own messages and lets callers stream them. The other files probably need a new command branch that parses the mode and amount and hooks the card-read and result callbacks.

The amount comes in without padding, while the result's `ReqAmount` and `AffectiveAmount` are 12-digit zero-padded strings. So the command must pass the amount through in a way that the terminal echoes back padded. The test feeds the trimmed value and expects the padded form.

For the card line, the fixture's card number should come out masked as 603799******7890. Both hashes must be uppercase hex of the ASCII digits. `CardNumberPlain` must be present as JSON null rather than missing. I will check key "2" in `PurchaseTypesDictionary`. For the result, I will pin `Success`, response code "00", a 12-digit `RRN`, a 6-digit `TraceNumber` and the terminal ID. Running this as a theory over both sync and async with different amounts makes sure the two paths emit output of the same shape.